Several method and variable names in the clearing-screen and reward code are misspelled. The time-formatting helper in ClearingPanel is "TimeDispley", its local is "diplayTime", and the ad reward callback on CockInfoPanel is "OnRewardsdForAD". The typos make the code harder to search and read. They should be spelled correctly everywhere they are referenced, with no change in behaviour or in the output text.

ClearingPanel formats the elapsed wall-clock time with a private method spelled TimeDispley. It builds the result in a local called diplayTime, choosing minute1 + second1, hour1 + minute1 + second1, or day1 + unitday + hour1 + minute1 depending on whether day and hour are zero. I want to rename the method to TimeDisplay and the local to displayTime and keep every branch identical. The only caller in this file is the useTime.text assignment on the clearing screen, so that call has to follow the rename. In the same pass I want to fix CockInfoPanel.OnRewardsdForAD to OnRewardedForAD and update the call in ADManager's RewardedVideo callback.

The catch is that the method is private and a test reaches it by reflection through GetMethod with a string name. The compiler won't catch a stale name there: GetMethod would return null, and the test would fail on Invoke instead of at build. So I must change that string to "TimeDisplay" too. The existing InlineData cases already pin the formatted output, for example "02:05" for 125 seconds in type 1. That is exactly what should stay green to show the rename changed nothing. I'll also search for any other string or inspector references to the old names before finishing.